The technical ADC pages still live under the old WELTANEX root namespace, including the RF control board page that shows the board's twelve ADC bytes as unscaled numbers. The rest of the application is being moved to the VFP root. Until these pages follow, they sit in a namespace nothing else uses, and their designer code points at base controls under a name that is going away. That leaves the build depending on the old name. The RF control page and its neighbours in SPIBusADCData should declare and reference VFP. Their layout and behaviour must stay exactly as they are.

Right now the RF control ADC page declares itself in WELTANEX.Forms.Technical.SPIBusADCData. Its InitializeComponent builds the group box, labels and text boxes with fully qualified names: RFControlADCGroupBox, the snubber current and voltage fields, Temp1 through Temp8, and the TenV label with TenFiveVTextBox. Every one of those names is written as WELTANEX.Forms.BaseControls.AEGroupBox, AELabel or AETextBox. Nothing in the page's logic depends on the root name. It is only naming, but naming the compiler has to resolve.

The need comes from the project-wide rename to VFP. Once the base controls are declared under VFP.Forms.BaseControls, every fully qualified WELTANEX reference in this file stops resolving. The class would also stay in a namespace that other forms no longer share. Sibling controls in the same folder reference each other and the base controls by namespace, so they all have to move together. The main boost page, the user card page, the measurement onboard page and the motherboard onboard page get the same treatment. Some of those also carry using directives for WELTANEX.Forms or WELTANEX.Forms.BaseControls that need switching.

I'll rewrite the namespace declaration and each fully qualified type name in place, keeping the full qualification. I could shorten the constructor calls with a using directive, but that would fight the WinForms designer. It regenerates InitializeComponent with fully qualified names, so any hand edit toward short names would be undone on the next designer save. A type alias or forwarding namespace that kept WELTANEX alive is another option, but it would keep two names in use, which is the opposite of the goal. A plain textual rename is the least surprising path and keeps the designer output stable.

Edge cases are mostly about what's easy to miss. Designer resource files (.resx) are keyed by type name, and the project's root namespace setting decides the manifest resource names. If those don't match the new namespace, the forms can throw at runtime when they load resources, even though they compile. That still needs a look. Partial classes must agree too. If the code file for this page and its designer half end up in different namespaces, they become two unrelated types rather than one class, and the resulting errors can be confusing. String-based references also need checking: reflection, settings, or anything that names types by text would probably not be caught by the compiler.

Beyond this folder, other files in the project use WELTANEX and need the same change. That includes any form that hosts these controls and the BaseControls definitions themselves. I'll search the whole solution for the old name, including assembly info and project settings, rather than trusting that the compiler catches everything.

For testing, the main guarantee is that the solution builds with no remaining WELTANEX references. A light check should open each SPIBusADCData page and confirm the controls show the same labels and layout as before: twelve unscaled values on the RF control page, two 16-bit counts on the user card page. A test that loads each control's type by its new full name and builds it would pin the namespace down and catch resource-loading failures early.